The ABC sales reports name the same source documents in many different ways. Sales invoices, delivery notes and demand forecasts each appear under several `TipoObjeto` spellings across the report classes, and some places use a catch-all value where invoices are meant. After the object-type names were unified, this grouping-by-person-and-month report no longer lines up with the rest. It should use the same canonical names as the other reports, so everything builds and each period keeps reading from the correct sales view.

Both SQL builders in this file use the same switch on `tipoTabla` to pick a view. `TipoObjeto.AlbaranVenta` selects `V_VentasAlbVentaFacSimplLineas`, `TipoObjeto.PrevisionDemanda` selects `V_VentasPrevisionesLineas`, and anything else goes to the default branch. The forecast period passes `PrevisionDemanda`, and for non-delivery-note runs `tipoTabla` is set to `TipoObjeto.All`. The sibling reports each use their own names for the same three concepts: `FacturaVenta`, `VistaVentasLineasFacturasNormales`, `PrevisionesVenta`, `VentasPrevisionVenta`, `ALBARANES_DE_VENTA` and others. That is the inconsistency being removed. The other reports now use `Facturas_venta`, `Alb_venta` and `Previsione`, so this file has to follow.

I rename the cases in both switches and the forecast call to `Alb_venta` and `Previsione`. I replace `All` with `Facturas_venta`, both as the initial value and in the default branch of the `TipoAbcFacturasOAlbaranes` switch. I could have kept a generic "all" value, but the report means invoices when it is not handling delivery notes. Naming it `Facturas_venta` states that intent and matches how the other reports choose their table. Neither view switch in this file gets a case for `Facturas_venta`, so invoice runs still land in the default branch exactly as `All` did. Whatever view that branch selects is unchanged.

The other report files change alongside this one, and one of them also needs the `TipoImporteEnum` rename. Any remaining references to the old enum members elsewhere in the project probably still need a look. A test should generate the SQL for an albaranes run, a facturas run and a forecast period. It should then check that each uses `V_VentasAlbVentaFacSimplLineas`, the default view and `V_VentasPrevisionesLineas` respectively.